The form tests build each entry form by hand, passing in a fresh data object and the option key. That skips the route the menu takes to open an option, so a form that opens fine in the tests could still fail when a user picks it from the menu. The failure path for a delete is also untested: when the delete procedure refuses, the record must stay, the object must remain an existing record, and the message must reach the caller. Each test file also repeats its own reflection code to simulate keystrokes. The tests should open forms the way the menu does and cover the refused delete.

At the moment every test here that opens a form calls OtvoriMaska with a form it builds itself, such as New MaskArhVidDokum(New BazaArhVidDokum, "a-arhviddokum"). The key string is passed in, but nothing uses it to look up the option, so whatever the menu does between the key and the form is never exercised. That covers how the form is constructed, which data object it gets and whether the user may enter it. I want the tests to go through the option key instead. A shared helper, OtvoriOpcija(Of T)(key), opens the option the way MeniAkt would and returns the form typed as T. I am switching every call site in this file to it. The other test files that open masks and report forms get the same switch, and their Kniga helper changes to take a key rather than a built form.

The keystroke simulation has the same duplication problem. PoIzborotSoF12FokusotOstanuvaVoPoleto fetches Control.OnKeyDown by reflection and invokes it inline. The documents tests have a private Pritisni doing the same thing followed by Osvezi, and the lookups tests repeat it again for Keys.Down. I am moving Pritisni into the shared helpers and calling it here, so this test becomes a one-line Pritisni(txtVid, Keys.F12) inside Odgovori. The timer-based dialog plumbing in the other files is also being folded into a shared routine, but that does not touch this file.

The gap in behaviour coverage is the delete. NeuspesenDodatenCekorGoVrakaZapisot already checks that a failing DodatnoNov rolls the insert back. Nothing checks what happens when the delete is refused. The test class VidDokSoGreska is the obvious place for it. I can override ParamBrisi, call the base, and then set @Tabela to "ArhNema", a table that arh_BrisiMatic does not recognise. In the same test I insert row '73', raise it with Podigni using PostoiNepostoi, and then assert four things: Brisi returns False, g.Poraka starts with "Nepoznata tabela", Sostojba is still Postoecki, and the row count is still 1. The message prefix is my assumption about what the procedure raises, and I still need to check it against arh_BrisiMatic before relying on it. I am using StartsWith rather than an exact match so that any trailing detail in the message does not break the test. The test deletes the row itself at the end, because the failing delete leaves it in place.

Next is DozvolaPoRedVoPrivilegiiIliPoDefault. It inserts a row with 'N' for db_owner on 'a-sostdok' and then removes it in a Finally block. Now that forms open through the option path, the rights check probably runs in every test. A test that changes db_owner's privileges is then risky: a leftover row, or one read at the wrong moment, could block an unrelated option. The row-level behaviour is already exercised by the Privilegii test in the lookups file, which edits Vleguvanje through the form. So I am reducing this test to the default case only. An option with no row, "qwe", is refused for user "arhiva". I keep its doc comment accurate about that.

There are a few edge cases to keep in mind. OtvoriOpcija must give back the same concrete type that the tests cast to, or Pole and Vnesi will look in the wrong form. The F12 test still depends on Odgovori cancelling the list dialog before checking focus. Apart from the Dijalog helper's new check that exactly one window was seen, nothing in the other tests changes what they assert; what changes is how forms are obtained and how keys and dialogs are driven.

What the suite should pin down afterwards is the following. Each option opens by key and behaves as before. A refused delete keeps the record and surfaces the procedure's message. An option without a privileges row is denied by default.